The D11 sales slip entry screen's tests do not cover the rule that a slip date may not fall before the company's earliest permitted input date (the INP_MIN_YMD operating setting in C15_UNYO). If that rule stops being enforced, or its message changes, nothing catches it. I want a test proving that saving a slip dated before that minimum is refused with the exact user-facing message. The test must leave the shared setting as it found it, so later tests are not affected.

The screen probably checks the slip date (txtDenYmd) against INP_MIN_YMD when saving. The test comment notes that the check re-reads the operating settings from C15_UNYO before it runs, so I can change the database row and do not need to reach into cached state. The other tests in this namespace already use a SaveRefused helper that takes a data set, a setup action and an expected message, so this one follows the same pattern. I fill in one detail line with OneLine, focus the GcDate control, and set its value to yesterday.

To get a deterministic boundary, I first read the current INP_MIN_YMD value for the test company with an empty PG_ID and TAN_CD. I then set it to today in yyyyMMdd with the invariant culture. The expected message names the date as yyyy/MM/dd: 売上日には、入力可能年月日自(…)以降の日付のみ入力可能です。 Yesterday is one day before the minimum, so it falls just outside it. Using today also avoids relying on whatever value the seed data holds.

Restoring the setting is the main edge case. A Finally block writes the saved value back. It also calls FK01.FK01_GetUnyoInfoComm, because the shared in-memory settings were probably refreshed with today's minimum during the save path. Without that call, later tests could still see the tightened limit. The test pins down that the save is refused and that the message matches exactly.